The string overload of AppendAttribute writes attribute values into the XML unescaped. A value containing a quote, "<" or "&" therefore yields malformed XML. String values need to come out as well-formed attributes, with those characters written as entities.

Today the string overload of AppendAttribute formats the value straight into ` name="value"` with String.Format. Its own summary admits that quotes, "<" and "&" produce malformed XML. Any caller passing user-supplied text, such as labels or formulas, can break the document that the StringBuilder is building. The simplest fix is to escape the value at the point where it is written. System.Security.SecurityElement.Escape already maps <, >, &, " and ' to entities, so I don't need to hand-roll a replace chain. The summary comment also has to change to say values are now escaped.

I should check that callers don't already escape values before passing them in. If they do, the text would be double-escaped, with "&amp;" turning into "&amp;amp;". Escape returns null for a null input, and String.Format then writes an empty value, which matches what happens today. The bool overload presumably needs nothing. A test should pin down that a value like a"b<c&d round-trips through an XML parser unchanged.